The element-state flag structure and the element-info query structure in the visualisation element code carry short, meaningless names (`Ef`, `Dt`), as do their members (`ue`, `agy`, `afl`, `aff`). Anyone reading Paint, HandleInput or ElementInfo in the trace, text editor or date/time elements has to guess what each check means. I want these types and members to have descriptive names throughout, so the code explains itself. Behaviour must not change at all. Every element should paint, handle input and answer info queries exactly as it does today.

In the trace element, each cycle takes a deep copy of `cuj` into `cwg`. The comment there says this is so that Paint, HandleInput and ElementInfo all see the same state for the whole cycle. Paint and HandleInput both do their work only when `cwg.ue` is false. ElementInfo passes `cwg.ue` and `cwg.agy` as the two boolean arguments of `Visuelembase.Bl`, after casting the incoming node to `Dt`. The text editor does the same with a default-constructed flags instance, and then branches on `afl` of the query and reads `aff`. The date/time element reads `fpn.ue` and `fpn.agy` to gate input, and writes `fpn.agy` into `aff` when answering a query. None of these names says what it holds, and that is the whole problem.

From how they are used, `agy` is the focus flag. The date/time element reports it as 0 or 1 in answer to a specific query, and it is passed to `Bl` next to `ue`. I'll call it `IsFocused`. The flag struct becomes `ElementFlags2`, with `ue` renamed `IsEnabled`. The query struct becomes `ElementInfo`, with `afl` as `RequestedInfo` (the field compared against constants like `zb`, `zd`, `bjf`) and `aff` as `Param1` (the value slot that is read or written). I'm choosing a pure rename over adding wrapper properties that alias the old fields. Aliases would leave two spellings for the same state across every element, and the goal is one readable vocabulary.

The rename has to be exhaustive, because these types flow through several places. Field declarations, constructors that create fresh instances, copy constructors that cast the result of `__getDeepCopy`, and the per-cycle snapshot copies all name the type. In the trace element that covers `cuj` and `cwg`. In the other trace-related class it covers `cwe` and `cyb`, and in the text editor `cyb`. The date/time element's `aou` override takes the query type in its signature, so the base declaration and every other override have to change together or the override stops matching. Any other element deriving from the same base probably needs the same treatment and still needs a look.

Every condition must keep its exact polarity. Paint and HandleInput stay gated on `!IsEnabled`. The date/time input check stays `!IsEnabled && !IsFocused`, and `this.IsEnabled = !this.fpn.IsEnabled` keeps its negation. That line now reads oddly, and the sense of that flag deserves a separate look. But changing meaning is outside this task, and I won't alter any logic here. The argument order to `Bl` must also stay the same: the enabled flag first, then the focus flag.

Several comments in the date/time element still describe `fpn.ue`, `fpn.agy`, `afl` and `aff` by their old names, and they will go stale once the members are renamed. They should be brought in line, or at least checked. I also need to check whether anything locates these fields by name, such as serialization, reflection or generated bindings. A compile-only check would not catch that.

For tests, the build succeeding is the first gate. Beyond that, I want a test that sets the enabled flag and confirms Paint and HandleInput do nothing. A second test should send a focus query to the date/time element and check that `Param1` comes back as 0 or 1 matching `IsFocused`, with the result `zf`, and that other queries get `aqd` with `Param1` left untouched. A third should check that the text editor's `zb` query still copies `Param1` into `LastIndex`.